In the QuestObjectiveSetExecutable constructor, the local that collects the cloned start actions is named only `array`, which says nothing about what it holds. Give it a name that describes its contents so the code reads clearly. Behaviour must not change.

When the definition has StartActions with a non-null Actions list, the constructor allocates a QuestExecutionTreeAction array of the same length. It clones each action, asserts the clone is non-null, stores it, and then assigns the array to this.StartActions. The local is called `array`, so a reader has to trace it to its final assignment to learn what it is. I am renaming it to `startActions`, which matches the property it fills. The same kind of rename is being done elsewhere, for example `rankHistory` in the global rank histogram code. I considered dropping the local and writing straight into this.StartActions. I decided against it because that changes the structure, and the goal here is only readability.

This is a pure rename within one block. No signatures, logic or clone semantics change, so no other code needs updating. The local's scope stays limited to the if block. A test only needs to confirm that StartActions still has the same length as the definition's actions and that every entry is a clone, not the original instance.